The BLL services keep one database context in a static field, so it is created when the type first loads and then shared by every request for the life of the process. Its tracked entities pile up and go stale, and requests interfere with each other. Each request should work with its own context (Funs.DB) instead.

Today Common_NoticeSignService holds `public static Model.SGGLDB db = Funs.DB`, which is evaluated once at type initialization. Every later call to getListData and the other methods that use the field then runs against that same context and its change tracker, whichever request it belongs to. The deferred query in getListData is enumerated by the caller against that shared instance. DeleteNoticeSignByNoticeId already declares a local `db` from Funs.DB that hides the field, so today its delete goes through a different context than the field. I infer that Funs.DB returns a per-request context, though that still needs a check.

The smallest fix keeps every call site unchanged: turn the field into a read-only static property whose getter returns Funs.DB. Rewriting each method to take a context would touch far more code. After the change, the local in DeleteNoticeSignByNoticeId resolves to the same request context, and the comments need updating to say so. The same field-to-property swap applies across the other services. Project_UserService's `qq` must also become a property, because it is built from `db` at type load. Its static `count` should become thread-static. A test should show that two requests see separate contexts, and that calls within one request share a context.